Several source comments still cite internal tracker references, such as "job 38" and issue or bug numbers. Outside our tracker these mean nothing, and they make the comments harder to read. The comments should keep their explanations without the ticket references, and code behaviour must not change.

In the startup code, the comment above the API setup still says "(job 38)". After AutoImportEngine and AutoExportEngine are initialised, the code sets EvretroApiServices.ParcelShippingLabelPrintNewDelegate to the shipping connector method. It then publishes the host only when dbSettings.EvretroApiEnabled is true and EvretroApiPort is greater than 0. The rest of the comment already explains this: label printing goes to the shipping connectors, and the port is taken from the database settings when they enable it and name one, with 0 meaning none is set. Dropping the job reference leaves the comment complete.

This is a comment-only cleanup across files, so I only touch the parenthetical and keep the explanation. In the other files, where a comment exists only to cite bug numbers, I delete it entirely. Where a comment explains something, I keep the explanation and cut just the references. The delegate assignment and the port condition stay as they are, so no test is needed; a plain build is enough.